In the DDF viewer, rows tinted with the DDF match or unmatch background colour hide their own values. The colour is painted over the row after its text is drawn, so an opaque setting blanks the row. Reading a table's records also seems to go past the real data. It produces entries for a block that runs past the end of its extent, and for a leftover record at the end of a block that record length does not divide evenly. Rows must stay readable under the tint, and only records that really exist should be listed.

The row-painting handler in the viewer fills e.RowBounds with a SolidBrush made from Ebcdic.ThisSettings.DdfMatchBackColor or DdfUnmatchBackColor whenever the colour's alpha is not zero. This fill lands on top of a row that is already drawn. With a fully opaque setting, the cell text disappears. I considered moving the colouring into the cell style before painting. But the least intrusive fix is to keep the overlay and paint it at half the configured alpha, using Color.FromArgb(A / 2, colour). The text then shows through. One edge case: an alpha of 1 becomes 0 after integer halving, so the overlay quietly vanishes. That seems acceptable, since such a tint was barely visible anyway.

The key enumeration walks up to five extents. For each extent it steps n from ExtentStart by BlockLength while n < ExtentEnd. Inside each block it steps p by RecordLength while p < BlockLength, and it fills kec with E1S5R2(extent, block, record) values. Those loop tests only check where a block or record starts. So a block that begins before the extent end but does not fit is counted, and so is a trailing fragment shorter than RecordLength. Each one becomes a phantom row. I will require the whole unit to fit: n + BlockLength <= ExtentEnd and p + RecordLength <= BlockLength. The n != -1 and nCount < kec.Length guards stay as they are. I still need to check whether ExtentEnd is exclusive, since that decides whether the new comparison is exactly right.

A test should open the sample DDF, select its table, and check that the grid rows and the exported text hold exactly the real records, with no trailing junk. The tint itself is hard to assert directly.